Several local names in the MainWindow partial class are misleading or don't follow the C# naming used elsewhere. In the overview stat card builder, the label TextBlock is called `lab`. In the category totals loop, a single key is called `categoryKeys`, which is plural. The related files have similar problems. Please rename these locals so they say what they hold and use consistent camelCase. The UI and its behaviour must not change, so the code is easier to read and maintain.

In `CreateOverviewStatCard`, the label TextBlock built by `MakePageText` goes into a local named `lab`. That local is stored in `overviewStatLabels[key]` and added first to the stack. `lab` is a cryptic abbreviation, so I'll rename it to `title`, which says it is the card's heading above `value` and `caption`. In the overview refresh code, the loop over `overviewCategoryLabels.Keys` names its iteration variable `categoryKeys`, but each pass handles one key. That variable sets up the `totals` and `active` HashSets with `StringComparer.OrdinalIgnoreCase`, so `categoryKey` is the honest name. Both are pure local renames. The dictionary keys, colours, margins and insertion order stay exactly as they are, so there is nothing to reason about in behaviour or edge cases.

The same cleanup belongs in the sibling partial files. There `count_label` becomes `countText`, matching the `CountText` property it's assigned to. `modsFolder` becomes `dataRoot`, since it holds `GetSoundPluginDataRoot()`. `AnimatePreferenceVisibility` becomes `AnimateVisibility` and `profileBankList` becomes `GetBankList`. The method renames are different from the local ones: every call site across the partial class has to be updated, and since other files change too, I'll rely on the compiler to catch any call I miss. A test can't really observe locals. What matters is that the project builds and the overview cards and category counts render the same as before.